When a different account unlocks the locked screen, it becomes the logged-in user, but the status bar still shows the previous user's name. The menu and toolbar also keep the previous user's permissions. The display and the allowed operations should match whoever unlocked the screen.

Right now the unlock path calls Controler.AuthUser with the login form's credentials. If the returned user differs from LoggedUser, it swaps LoggedUser and does nothing more. The comment even admits that ApplyPermission and the status bar are not rerun. ApplyPermission's own doc comment says to call it only once, which is probably why nobody redid it here. The fix is to call DisplayUsernameInStatusBar and then ApplyPermission inside that same branch, so the work only happens when the account really changes. Both comments need updating to match.

The risk is the "only once" assumption. If ApplyPermission only disables items and never re-enables them, a less-privileged user followed by a more-privileged one would leave items wrongly disabled. I still need to check its body and make sure it sets each item's state outright instead of only switching things off. A test should unlock as a user with different rights and check the status-bar name and the enabled state of the menu and toolbar items, in both directions.